Hovering over or leaving the custom title-bar buttons (close, minimize) and the image-based OK and Re-select buttons swaps in a freshly built bitmap each time, and the previous one is never released. Every mouse-over and mouse-out therefore leaks a GDI image, so handle and memory use grows steadily the longer someone uses a dialog. The hover effects should look exactly as they do now, but repeated hovering should not keep piling up unreleased images. This applies to every form that has these hover handlers.

Today each MouseHover and MouseLeave handler builds a new Bitmap from a resource, such as Resources.close_over or Resources._133_40, and assigns it to the PictureBox's Image. The image being replaced is simply dropped. Bitmap wraps an unmanaged GDI+ object, so nothing frees it until the finalizer happens to run. A user moving the mouse back and forth over the title bar or the OK and Re-select buttons creates two bitmaps per pass. That is a slow, real leak of GDI resources. The same pattern appears in the title-bar and button handlers of many other forms, so the fix has to be applied to all of them.

The smallest fix is to dispose the image currently shown just before assigning the new one, with a null-conditional call so a box that starts with no image still works. I create the new bitmap first and dispose the old one just before the assignment. That way the PictureBox only holds the disposed image for a moment, with no repaint in between. I could cache one hover and one normal bitmap per control and swap references, which would avoid allocating on every event. But that means adding fields and disposal logic in every form, while disposing in place keeps each handler self-contained. Each new Bitmap is a copy the handler owns, so disposing it doesn't affect the shared resource object.

One edge case needs a check: the first image in each box comes from the designer. It is probably loaded from resources per form and owned only by that control, but if any designer code assigns a shared Resources image directly, disposing it would break it for other users. A test should hover and leave repeatedly, then confirm that the right image is displayed and the old image has been disposed.